The restaurant UI tests repeat the same four-step sequence in two places to order one dish at free table 1 and get back to the hall. The sequence opens the table, adds a hot dish, saves, and waits for the hall's first tile to show a total. Only the dish differs between the two copies. The other test classes have the same problem with saving a sale. The restaurant tests should describe "order this dish at table 1" once, so the scenarios read more clearly and a change to that flow only has to be made in one place.

In the restaurant test class, two scenarios set up an order at table 1 the same way. Each calls OpenTable(hall, "1"), then AddGoods with the "საჭმელი" / "ცხელი კერძები" path and a dish name, clicks btnSave, and waits until Phone.CurrentPage is the hall again and Tiles(hall, "myFL")[0][1] is non-empty. One copy orders "ხინკალი" before a table move, and the other orders "მწვადი" before closing the table with payment. The only difference is the goods string, so I'll pull the sequence into a private helper in the same class, OrderAtTableOne(hall, goods), next to Popup. I'm keeping it local rather than putting it in AppTest, because only restaurant tests use the hall and tiles. The shared base class gets its own SaveSale helper for the sale-saving steps repeated in the personal and list tests.

The helper does not return the table page. Both callers reopen table 1 right after the wait anyway, so returning it would suggest a reuse that never happens. Its summary should say it assumes table 1 is free, because the wait on the first tile only means something if the tile was empty before the order. In the second scenario, table 1 is presumably free again by then, probably because an earlier step in that test moved or paid off its order; I should check that flow before relying on it.

This is a behaviour-preserving refactor, so the check is that the existing restaurant tests still pass with the same waits and assertions. In particular, the table transfer and the payment-on-close steps after each call must still see the saved order.